When an existing child register is loaded for editing, the Country of Issuance and State of Issuance pickers show the wrong values. They display the person's residence country and state instead of the stored issuance values. They should reflect the saved issuance country and state so that editing doesn't silently change them.

The load code for the register checks whether `Register.CountryOfIssuance` is non-empty. Inside that branch it looks up `Response.Country` by `Register.Country` rather than by the issuance field. The state block has the same mismatch: it guards on `StateOfIssuance` but matches `StateId` against `Register.State`. So `PickerCountryOfIssuance` and `PickerStateOfIssuance` end up showing the residence values. If the residence field is empty, or doesn't match any entry, the lookup returns null and reading `CountryName` or `StateName` throws.

The fix is to match each lookup on the same field its guard checks, `CountryOfIssuance` and `StateOfIssuance`, and keep the guards and picker assignments unchanged. I'm also dropping the comment that describes the guard/lookup mismatch, since that mismatch goes away.

The other hazards noted in the existing comments remain. `SingleOrDefault` still throws on duplicate IDs, and a missing match still leaves `country` null. I'm not addressing those here.

A test should load a register whose issuance country and state differ from its residence country and state. It should then assert that both pickers show the issuance names.